SpaceInfo's status, plot type, bubble and extra-animation fields are plain ints, so code compares them against bare numbers whose meaning you can only learn from how FreeObjHandle draws them. Callers should be able to use named values for the states they check, so the building logic reads clearly.

SpaceInfo holds m_id, m_status and other fields, but no named values for them. FreeObjHandle draws m_status as 0 for an empty plot, 2 and 4 for a build in progress with its overlay, 3 for a standing building, and 5 for one placed ahead of time. The castle plot is m_type 3. The bubble art is named "<building id>-bubble-<n>" and is shown only for n above 0. The entries in m_extra_list select "<building>-extra-p<id>" animations. I want int constants on the struct itself, the way RallyWarSlot keeps its slot and order codes, so callers can compare against m_status and the other fields directly without casts. An enum would force casts everywhere.

One edge case: the extra ids are local to each building. That is why EXTRA_WORKING, EXTRA_ONFORGE and EXTRA_FIRE_DOOR1 can all be 1 without conflict, and a comment should say so. For now I only name the statuses callers probably check; 0 and 5 get comments only. BUBBLE_NONE is -1, which falls outside the "above 0" rule and so means no bubble. Code that still uses bare numbers for these fields probably needs a look. A test should pin each constant to the number FreeObjHandle and the art names rely on.